Every job test class starts and closes the main window with its own copy of the same set-up: a temp document folder, a fresh database, the user level, then show. The copies have already drifted apart, so shared set-up and teardown are wanted, with the same close behaviour everywhere.

Today ReportJobTests builds a temp folder named "report-…", points MDIMain.Globals.AppDocPath at it and sets nUserLevel to 0. It sets sDatabaseFile by splitting the fresh database's connection string on '=' and taking the third piece. Then it creates and shows MDIMain. Disposal closes the window through pFctCloseModals, answers No to the save question, and disposes it. The motor, setup and preferences tests repeat this almost word for word. The copies already differ: setup and preferences close without answering No and never dispose the window. The connection from pFctFreshDatabase is also never disposed. The Split('=')[2] trick depends on how the connection string is laid out.

I'll put this in TestSupport as one start helper taking the unit selection and user level, and one close helper. The start helper records the database path directly when the fresh database is made, rather than parsing the connection string. It also disposes the connection before the window opens it. ReportJobTests still needs sDir, so it reads that back from AppDocPath, which ends with a separator. Setup keeps resetting nUserLevel afterwards, and preferences keeps its factor resets. The existing report tests should keep passing, since the start helper sets up the same folder, database, user level and shown window. A changed report's save prompt should still be answered No on close, so Dispose doesn't hang on the dialog.